In the store setup, the local font variable used for item name labels is called BigFont, yet it holds SmallFont on normal screens and MenuFont on iPad or iPhone4. The name misleads anyone reading or changing this code. It should be named for what it is used for, with no change in behaviour.

In the setup code, F starts as MenuFont and BigFont starts as SmallFont. When GCinterface.ScreenResolution is iPad or iPhone4, they become MenuFontX2 and MenuFont. BigFont is then passed to GC.SetFont for the centred white text that starts as "...", which looks like an item's name label. The value is never big. On standard screens it is the small font, so the name hides the actual choice. I'll rename it NameFont, after its role.

The other option is to rename the SmallFont or MenuFont fields themselves. They are probably assigned in the inspector, so renaming them could break serialized references, and they are correct as they are. A purely local rename keeps the font selection, both resolution branches and the SetFont call exactly as they are. All three uses are inside this method, so no other code needs to change. Nothing needs a new test: the same font should still reach the labels on each resolution.